The "reset group" action in macro security writes `MacroAccess.Forbid` to every macro row. The access enums are being renamed, and `Forbid` gives way to `NoAccess`. The action should keep working under the new names and clear a group's macros to no access, without writing rows that are already there.

Today the group reset walks `_groupTypeDescriptor.Properties`. For each `MacroPropertyDescriptor` whose current `EntityPermission.Access.AccessValue` is not `MacroAccess.Forbid`, it calls `wrapper.SetValue(null, MacroAccess.Forbid)`. The skip matters. Only rows that actually change go through the wrapper and get marked as edits, so an already-cleared row does not turn into a spurious modification.

The enum values are being renamed across the security layer: `MacroAccess.Forbid` and `Deny` become `NoAccess`, `Full` becomes `FullAccess`, and the `ResetAccess` values change too. So I keep the loop and its guard exactly as they are and swap only the constant, in both the comparison and the assignment. If the two disagreed, every reset would rewrite rows that are already cleared, so they have to match.

The group summary, which reports `Unselected` when any macro is not `NoAccess`, and the mode-level push need the same value. That keeps a reset group reading as `NoAccess` in its summary.

A test should pin down three things. After a reset, every macro row reads `NoAccess`. Rows that were already `NoAccess` are not marked edited. The group value then reads `NoAccess`.